This component wraps a native doer, but from managed code you can only read commands from it. Nothing enqueues a command through it, and nothing releases the native doer when the component goes away. Callers need to be able to push commands into the doer, and the doer's native memory should be freed on teardown instead of leaking.

Today the class exposes `Get`, which forwards to `Module1.GetCommand(m_pDoer, ...)`, and a `SetReadyPort` wrapper. There is no matching `PutCommand` wrapper. `m_pDoer` is never passed to `Module1.DestructDoer`, so the native object outlives the component. The sibling components (focus leaping, tube cut-off, time offsetting) are getting the same shape: a `Put` that mirrors `Get`, plus a destroy routine that calls `DestructDoer` and nulls the pointer, with a finalize hook (in tube cut-off, a `ReleaseManaged` wrapper) that delegates to it. I'll follow that pattern here. `Put` will be virtual, as `Get` is, so subclasses can override either one. Unlike the siblings, this destroy routine touches only `m_pDoer`. Whether this class also owns a command buffer that needs `FreeMemory` still needs a look.

Nulling the pointer guards against a second destroy reaching `DestructDoer` with a stale pointer. I'm not yet sure whether `DestructDoer` itself tolerates null. I also still need to check how the existing `Dispose(bool)` override relates to the new destroy and finalize helpers, so the doer is released exactly once. A test should confirm that a put followed by a get round-trips a command, and that disposing leaves `m_pDoer` null without a double free.